In the population static density dialog, typing non-numeric text into the radius box or the # of individuals box, then pressing OK or Preview, throws an unhandled exception rather than explaining the problem. The dialog should report the bad value, save nothing to the layer, and stay open so the user can correct it.

Right now cmdOK_Click and btnPreview_Click both begin with Convert.ToInt32(txtRadius.Text) < 0. That catches a negative radius, but text like "ten" makes Convert throw a FormatException. txtNumIndividuals is never checked before the save and preview code runs, and the doc comment even admits that non-numeric input makes Convert throw. I'll replace the radius check with int.TryParse and a radius < 0 test, keeping the current message. Then I'll add a second branch that uses double.TryParse on txtNumIndividuals with its own message. I'm using TryParse rather than wrapping Convert in try/catch because it is simpler and needs no exception handling. Both handlers need the same checks, and the summary comment should be updated to match.

A test should fill in a name and try two cases: text in the radius box, then a valid radius with text in the individuals box. Each case should raise exactly one message box. After that, DialogResult should not be OK, and the layer's name and radius should still be "d" and 10.